In ChangePersistentTrigger, the local variable that holds the found PersistentTrigger is called `po`. That name looks like a leftover from the persistent-object code and misleads readers. The variable should get a name that fits what it holds. Behaviour must stay exactly as it is. This is part of a wider pass to clarify local names.

ChangePersistentTrigger looks up a PersistentTrigger in persistentTriggers by triggerID using Find. It records a copy of the trigger's current ID and bool in changedTriggers, and only then overwrites triggerBool with the new value. The variable holding the found item is named `po`, which reads like "persistent object". The type is a trigger, so the name is confusing, probably because the method was copied from a sibling method. I'm renaming it to `pt`, which matches the type and the `t` used in the lambda. A longer name would also work, but `pt` keeps the method in step with its neighbours. The same pass renames unclear locals elsewhere, such as `jsonRaw` to `data` and `stringArray` to `resolutionParts`.

This is a purely local rename, so the order of operations has to stay the same: snapshot first, then mutate. If Find returns null, the method still fails the same way it does now, and that is left alone. A test should confirm that changedTriggers receives the old value and that the trigger then holds the new one.